The test that starts sAA63.exe under mono sometimes fails to press the Start button. This happens when the window search returns nothing, as seen after another run's windows have closed. When that happens the test never starts. Startup should recover from an empty search just as it already recovers from a lost click, so the tests stop failing at random.

Right now the setup launches the app through setsid and then runs one search: timeout 60 around xdotool search --sync --onlyvisible --name ^Start$. It takes the first line of the output as the window id. After that, a loop of up to three tries sleeps a second, clicks that id, and waits up to 15 s for Started. The retry only repeats the click, never the search. If the search comes back empty, for example because a window from an earlier run was just closing, every pass clicks the same empty id, and the retries achieve nothing.

The fix is to move the search inside the loop, so each attempt finds the button again before clicking it. That covers an empty result, and also a stale id from a window that has since been replaced. The loop bound and the exit on Started() stay as they are, and the comment gets updated to describe both failure modes. The worst case now costs up to 60 s of search per attempt, which I accept. A test should show that a first search returning nothing is followed by a new search and a successful start.